The softphone call-control node refers to message and return-type names that no longer line up with the names used everywhere else. It checks for "add local phone/queue monitor" message kinds and for "add phone monitor", "add queue monitor" and "remove monitor" return kinds. The dispatcher and the acknowledgement code now use the phone-monitor, queue-monitor and remove-line-monitor names. The node needs to use those same names so that it builds, and so that monitor requests and their completions reach the right branches. Without that, a monitor may never be set up, or a reply may never come back to the client.

This node handles add-monitor requests in two places. The first is the path where the device is already monitored locally. There it builds a synthetic PhoneMonitorReturn or QueueMonitorReturn tagged with Guid.Empty and a zero return code. The second is the path where it asks the MiTAI engine for a monitor through SetPhoneMonitor or SetQueueMonitor. Both paths choose phone or queue by comparing msgType against ClientMessageType.AddLocalPhoneMonitor and AddLocalQueueMonitor. Later, the completion handler switches on workItem.ReturnValue.ReturnType using MitaiReturnType.AddPhoneMonitor, AddQueueMonitor and RemoveMonitor.

The rest of the softphone code is moving to a different set of member names. The message dispatcher now passes ClientMessageType.PhoneMonitorMessage into HandleAddMonitorMessage. The acknowledgement builder switches on MitaiReturnType.PhoneMonitorReturn and QueueMonitorReturn. This file's old names probably no longer exist on those enums, so the project would not build. Even if they did exist, the values would not match. A phone monitor request arriving with PhoneMonitorMessage would fail both comparisons. The node would then neither set a monitor nor fill in a return value. Likewise, a completion reporting PhoneMonitorReturn would skip the case meant to handle it.

I will change the comparisons and case labels to the names the callers and the engine use. That means PhoneMonitorMessage and QueueMonitorMessage for the request side. For the completion side it means PhoneMonitorReturn, QueueMonitorReturn and RemoveLineMonitorReturn. I am not adding alias members to the enums so the old names keep working. Each value should have one name, and aliases would let the two halves of the code drift apart again without anyone noticing. The event wiring in the constructor also gets a small tidy-up: the MiTAIError subscription drops its redundant "this." qualifier. That has no effect on behaviour.

Some things still need checking. I need to confirm that whatever sends queue monitor requests now passes QueueMonitorMessage. The dispatcher change covers only the phone case. I also need to confirm that the engine sets the RemoveLineMonitorReturn type on the objects this handler casts in its remove branch. The comments about the try/finally cleanup and the cast before the null check describe code that stays as it is. Renaming the case labels should not change what happens inside those branches. Any other switch or comparison on these enums elsewhere in the project also has to move to the new names, or the build will keep failing.

A test should cover several cases. A phone monitor request for a device this node already monitors should produce a PhoneMonitorReturn with a zero return code and the device's lines. The same holds for a queue request, which should produce a QueueMonitorReturn. A request for a device that is not yet monitored should lead to a call to SetPhoneMonitor or SetQueueMonitor with the work tag. On the completion side, returns of type PhoneMonitorReturn, QueueMonitorReturn and RemoveLineMonitorReturn should each land in their own branch and not fall through to the default.